The data-access layer funnels every query through a private helper named QueryEmployees. That helper also reads users, permissions, visitors, devices, sport classes and locations, not just employees, so the name misleads anyone reading the code. It should get a name that says what it actually does, with no change in behaviour.

The private helper QueryEmployees takes a SQL string and optional SqlParameters, passes them to SqlHelper.ExecuteDataset with CommandType.Text, and returns the first table. Nothing in it is tied to employees. It serves ReadUsers, ReadPermissions and ReadUserIds here, and elsewhere the visitor, location, device, movement-type and sport-class readers. The name is probably left over from the first place it was used, and it now suggests an employee-specific filter or shape that the helper does not have. Renaming it to QueryTable describes what it returns. I am keeping one generic private helper rather than splitting it into per-area helpers, because every caller needs exactly the same thing.

This is a rename only. The SQL strings, parameters and ORDER BY clauses all stay the same. Every call site in every class that uses the helper has to switch in the same step, or the build breaks. I still need to check for any remaining references, such as other partial files or reflection by name. No new test is needed beyond the build and the existing data-access tests, which should return identical tables.